The ReportData constructor has a parameter with the meaningless name c8 that actually holds the order status. Its doc comment has to tell callers "c8 becomes Status", which shows the name explains nothing. Give the parameter a name that says what it holds, so the comment no longer needs to translate it. While in this class, tidy the TimeInForceString getter so it returns the time-in-force text directly. Behaviour must not change.

Today the ReportData constructor takes a positional argument named c8 and assigns it straight to _Status. The doc comment tells readers that c8 becomes Status because the name gives no hint. I will rename the parameter to status and drop that clause from the summary. The rest of the comment stays: Symbol must not be null, Group must be set before SetBtnEnable runs, and stopprice comes before orderprice. Those are still true and still useful. The constructor's signature keeps the same type and position, so positional calls still compile and work as before. Calls that pass this argument by name, as c8:, would break. I still need to search the project for such calls, though probably there are none. I'm leaving c13 alone for now. Its meaning isn't clear from this file, and guessing would be worse than keeping the opaque name.

In TimeInForceString, the getter stores Util.GetTimeInForceText(TimeInForce) in a local named Result and then returns it. I will return the call directly. The empty setter stays as it is, since bindings may depend on it. Nothing else in the file needs to change. No behaviour changes, so the existing tests should pass as they are. A quick check would build a ReportData and assert that Status equals the value passed in that position, and that TimeInForceString still matches Util.GetTimeInForceText for a few TimeInForce values.